On the equip screen, pressing a button and lifting the finger somewhere other than that button leaves it stuck enlarged. Release handling in the input code is changing to fix this, and the comments in the equip event handler must describe the new press and release behaviour accurately.

In SetData, a press only enlarges the hit button, and the release branch restores its scale and runs its action. The current comments promise that holding or dragging off a button never buys anything, and that on touch devices release arrives only when the ending touch still hits the object. That last condition is what leaves buttons enlarged. The touch dispatch elsewhere is changing so that release goes to the object under the lifted touch, or else to the last pressed one. SetData itself needs no logic change, because it already keys on goHit.name. Only its comments are now wrong.

The "never buys anything" claim has to go. Lifting off empty space now reaches the last pressed button's release case, which runs its purchase. Dragging a press onto a different button sends the release there, so that button's action runs and the first button stays enlarged. That probably deserves its own follow-up. I state it plainly in the comment instead of hiding it.

Tests in the dispatch code should pin down three cases. Lifting on the same button restores its scale and runs its action once. Lifting on empty space reaches the last pressed button. Lifting on another button gives the result the comment describes.